The COM event provider classes in the VPN interop layer are hard to read. In each `Init`, the events interface GUID sits in a local named just `g`, and the connection point is cast back to `IConnectionPoint` even though it is already that type. The constructors take a parameter named `obj` that is really the connection point container. Other event provider files use similar throwaway names. I want these classes cleaned up so names say what they hold and the redundant cast is gone, with no change in behaviour.

Every event provider in this file follows the same pattern. `Init` declares a local `IConnectionPoint pCP` and builds a `System.Guid` named `g` from a byte table. It casts the weakly referenced target to `IConnectionPointContainer`, calls `FindConnectionPoint(ref g, out pCP)`, then stores `(IConnectionPoint)pCP` in `m_ConnectionPoint`. The constructors (`_IMBVpnControllerEventsV8_EventProvider`, `V9`, and `_IMBVpnUpdateControllerEvents_EventProvider`) take `System.Object obj` and wrap it, cast to `IConnectionPointContainer`, in a `WeakReference`. The code works. The problem is how it reads: `g` and `obj` say nothing, and the cast on `pCP` suggests a conversion that isn't happening.

I'll rename `g` to `eventsGuid`. That says it is the IID of the outgoing events interface, which is what `FindConnectionPoint` expects. The same name is going into the separate V3–V7 provider files, where the local is currently `tmp`, so one name is used across all providers. I'll rename the constructor parameter `obj` to `container`, since the only thing done with it is a cast to `IConnectionPointContainer`. I'll drop the cast on the `m_ConnectionPoint` assignment, because `pCP` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The cast is a no-op, and removing it cannot change behaviour as long as the field has that same type, which I still want to confirm.

I considered rewriting the byte-array GUIDs as readable string or numeric constructors, since the `_IMBVpnServiceControllerEventsV2` provider already uses the `(uint, ushort, ushort, byte...)` form. But converting byte tables by hand risks getting the byte order wrong: the first fields are little-endian in the byte-array form. A typo there would silently break event subscription. So I'm leaving every byte value exactly as it is and only renaming the local. I'm also leaving `pCP` and the odd extra indentation of the `FindConnectionPoint` line alone in this file, to keep the change small and easy to check.

The parameter rename needs some care. In C#, a constructor parameter name is part of the surface for callers using named arguments (`obj:`). These classes are event providers, probably constructed only from generated or internal interop code. Still, I need to search the project for any call that passes `obj:` by name, because a rename would break it at compile time. Reflection-based construction by parameter name is unlikely, but that is worth a quick look too. The third provider's `Init`, the one with the 255, 253, … GUID, gets the same local rename and cast removal. Its constructor, near the update-controller provider, changes in the same way.

Beyond this file, the V3–V7 providers and the service controller V2 provider are getting the matching cleanup. In the V2 provider that means renaming `ret`, `handle` (now `cookie`, matching `m_dwCookie`), `num` (now `index`), and the trailing-underscore constructor parameter. Keeping the vocabulary consistent is the point, so I'll check that no provider keeps the old names after all of this.

For verification, the key thing to pin down is that subscribing and unsubscribing still works for each provider. A test should construct each provider around a fake `IConnectionPointContainer`. It should record the GUID passed to `FindConnectionPoint` and assert that it equals the same GUID as before, built from the unchanged bytes. Then it should add a handler and check that `Advise` is called, remove the handler and check that `Unadvise` is called with the returned cookie. Beyond that, a clean build is the main guard, since the change is renames and a no-op cast removal.